In the two order-placing methods of this search form, the local boolean that decides whether the order goes ahead is named `flag`. The name says nothing about its meaning: it becomes false when the user cancels the confirmation dialog about the closing quantity, and it gates sending the order. Please give it a name that says what it controls, in both places, so the close-position logic reads clearly. Behaviour must stay exactly as it is.

Each of the two methods declares `bool flag = true` next to the other order fields. The Chinese comment beside it says that when the closing quantity exceeds the maximum closable quantity and the user chooses yes, the quantity is set to the available amount. Further down, a MessageBox with OKCancel buttons and Button2 as the default sets `flag = false` on Cancel. Then `if (flag)` wraps the block that reads `FormTradeStockAM.userType`, takes a local number from `GlobalFunctions.getNextLocalNumberStockAM()` and goes on to build the order. So the variable only records whether we still place the order. The bare name hides that.

I'll rename it to `placeOrder` in both methods. It reads naturally both where it is set and in the `if`. I considered collapsing the dialog check straight into the condition and dropping the variable. That would be a bigger change, though, and each method keeps the decision apart from the quantity adjustment. So a plain rename is the lowest-risk way to get clarity. I'll leave the comment as it is; it describes the surrounding quantity rule, not the name. The variable is local to each method, so nothing outside them refers to it, and the compiler will catch any use I miss.

Behaviour does not change: same initial value, same Cancel test, same guarded block. There is no new logic for a test to cover. An existing check or a manual run is enough: cancelling the oversized-quantity prompt still sends no order, and OK or no prompt still places it.